An operator whose EXP reaches the final threshold in the EXP table can go past the intended level cap of 99. Their level should stop at 99 however much EXP they hold, and every screen that shows the level should reflect that.

OperatorState computes Level by starting at 1 and adding one for each entry of GM.EXP_Total that the operator's EXP meets or exceeds. It loops over every threshold, including the last, so EXP at the top of the table gives one level more than the cap. The simplest fix is to leave the last threshold out of the count, so the loop runs to EXP_Total.Length - 1. I will also update the comment to say Level stops at 99. I would rather do that than clamp afterwards or cut entries from the table, because the table is probably still used for "next" EXP figures. The debug-level override comes after this loop and is not affected.

In this menu test I want to cover the edge case. I set DM.EXPList[3] to GM.EXP_Total[98], refresh the operator state, and long-press operator 3. Then I assert OpeLevel reads "99" and OpeNext reads "0". The tower result test can make the same check for ResultLv4.